The grid cannot work out the style of the first data cell of a row or column in a table design. The per-row and per-column lookups call a shared routine that does not exist yet, so this code does not build. Formatting of non-header cells depends on this style. It should come from the table design and be read only once per line.

The row lookup already calls a shared routine with the grid row, TdAxis.ROWS and mNonHeaderCellStylesOfRows, and the column lookup probably does the same with its own dictionary. The routine behind those calls is missing. I want one private method that takes the index, the axis and the cache dictionary, so both axes share the logic and keep separate caches. The "first non-header cell" sits at different coordinates per axis. For COLUMNS the column is the index and the row is getFixedRowsCount(), the first row below the headers. For ROWS the row is the index and the column is getFixedColumnsCount(). I fetch that point through mTableDesignManager.getAddressManager().getPoint(column, row) and cast its style property value to ITdCellStyle.

For edge cases, getPoint may return no cell, so I use a null-conditional. mTableDesignManager may also be null. In both cases I still store the null result, so the design is not asked again. The cost is that a null stays cached until the grid clears its style caches; I should check where those dictionaries get cleared. Tests should cover the coordinate mapping for each axis, a second call returning the cached value without a new lookup, and a null style when there is no cell or no manager.